In the "ABCTrace-old" scene, tracing does not behave like the regular letter tracing scene. Starting a stroke leaves the hint active, and finishing a letter never advances to the next shape. Also, after switching from a two-digit number back to a single-digit shape, a stale offset carries over and misplaces the shape. Both scenes should behave the same.

LetterHandler picks which logic singleton to talk to by comparing SceneManager.GetActiveScene().name to exact strings. When drawing starts, it calls DeactivateHint, and when a shape ends, it calls NextShape. Both calls go to ABCTraceLogic only when the scene is named exactly "ABCTrace", and to NumberTraceLogic for "123Trace". The "ABCTrace-old" scene matches neither name, so neither call happens there. I'll add "ABCTrace-old" to the ABCTrace branch in both places. A prefix check like StartsWith("ABCTrace") would be shorter, but I prefer the explicit name so no other scene gets pulled in by accident. This assumes "ABCTrace-old" also holds an ABCTraceLogic instance, which I still need to check, or the call will hit a null instance.

The second problem is in the branch that turns off the second-digit style. It sets isSecondDigitStyle to false and hides textMesh2, but it leaves offsetNumber at whatever the previous two-digit shape set. The end-of-shape code applies UpdateOffset(letter, -offsetNumber), so a leftover value would shift the next single-digit shape. I'll reset offsetNumber to Vector3.zero in that branch. A test should check that a single-digit shape following a two-digit one gets a zero offset, and that NextShape runs when a shape is completed in "ABCTrace-old".